The frontend compares TORQUE_SOURCE and DMS parameter values against bare numbers like 2 and 1. A reader cannot tell what these values mean, and the same checks repeat across many views. They should read as named meanings so the code is easier to follow and harder to get wrong.

In this view, the grid layout switches to the current columns when TORQUE_SOURCE's numberValue equals 2. The force-versus-current column choice in the TOOLDATAB_PRIV section depends on whether DMS equals 1. Only the comments explain what 2 and 1 stand for. I want each comparison to name its meaning, using the enum members TORQUE_SOURCE.CURRENT_WRENCH and DMS.ON cast to int, because numberValue is compared as a number. I'll keep the casts in the comparisons rather than change what getParameter returns, since that type is used much more widely.

The values must stay exactly 2 and 1, or behaviour shifts. The enum definitions need a check for that. The same replacement belongs in the other frontend chart, Excel export and label code that uses these checks. Some of those files write Parameter.DMS, so I need to confirm the namespace resolves in each place. The IXLELIN branches compare against 1 with their own encoding, and I'm leaving them alone. A test should confirm that tools with TORQUE_SOURCE 2 and DMS 1 still get the same column visibility as before.